The index lookup and removal handling in the route automation code name their local variables num and num2, which say nothing about their role. This happens in sibling automation classes too, where there are also names like flag. The names make the code harder to read and review. I want descriptive names that say what each value is, and the behaviour must stay exactly the same.

Right now the lookup method casts Variable to int, or truncates it from double, and puts the result in num or num2. It throws ArgumentOutOfRangeException when the value is below 0 or at or above list.Count, and otherwise returns list[num]. In the collection-changed handler, num holds the result of IndexOf on FirstOrDefault. That result is -1 when no wrapper's EncapsulatedObject equals oldItem. When it is not negative, the wrapper is marked IsValid = false and removed. The names are the only problem. num2 exists only because num is already taken in the int branch, yet each branch sits in its own if-block scope. So I can call both of them index, and the removal one index as well.

This is a rename only. Comparisons, casts, truncation and exception types stay exactly as they are. The sibling classes get the same treatment: index in the lane-link removal and route lookup, i for the trajectory loop counter, and added in place of flag for the lane-link result. Nothing outside these locals should change. A test should pin the existing behaviour: exceptions for -1 and for Count, truncation of a double like 1.9 to index 1, and a skipped removal when no wrapper matches.